The minigun's red crosshair stays lit after the aim moves off an enemy onto the environment or onto nothing. The barrel-front mesh doesn't reliably show while firing, and spent shells keep spawning after the trigger is released. Feedback should match what the gun is doing.

In the update loop, the ray-hit branch only turns redCrossHair off in its final else. The "Envirenment" branch leaves it as it was, so it stays red after sweeping from an enemy onto a wall. When the raycast hits nothing at all, nothing touches it either. I will turn it off in the environment branch and add an outer else for the no-hit case. While gunStartFiring is true, the loop rotates the barrel but never enables the MeshRenderer on miniGun_FrontSideRotator's first child. That child is probably the muzzle flash, so I will enable it there each frame. The stopping path still needs a look to confirm that it disables the flash again.

In the not-firing branch I stop "spawnEmptyBullets" by name. Calling StopCoroutine on a fresh enumerator does nothing, as the same fix elsewhere in the project shows. A by-name stop only works if the start uses the string form too, so the StartCoroutine call needs checking. A test should check three things: the crosshair clears on environment hits and on misses, the flash is visible while firing, and no shells spawn after release.